When a setting has neither an activation date nor a reset date stored, the compliance panel's expired status still shows the "reset on" message, with a meaningless date. The label should show that message only when a reset date actually exists.

In the expired branch, the code appends String3 when ActivateDate is set. Otherwise the else branch always overwrites expiredMessage with String1, formatted with Convert.ToDateTime(_settings.ResetDate).ToLongDateString(). When ResetDate is also null, Convert.ToDateTime probably returns DateTime.MinValue instead of throwing. So the label shows a reset on a date that never happened. The cause is that this fallback assumes "no activation" means "a reset is stored", and that assumption is wrong.

I could make up a placeholder text for the missing date. The simpler fix is to guard the branch on _settings.ResetDate != null. With both dates null, expiredMessage keeps whatever it held before this block and still goes to _StatusLabel.Text. I should check that this earlier value reads sensibly on its own. I will update the comment so it states the new condition. A test should cover three cases: both dates null gives no String1 text and no year-one date; a stored ResetDate gives the String1 message with that long date; a set ActivateDate still appends String3.